Some game rules are not pinned down well enough. When the knife counter drops to zero, throwing has to stay blocked over time and come back once knives are added again. A slow-tower bonus hit while a slowdown is already running should restart the slowdown timer, not let the first timer end it early. Each of these rules needs a test that fails if it breaks, so that later changes cannot quietly regress them.

The knife test sets the counter to zero through `Gc.UpdateKnifeCounter(-7)` and checks `KnifeThrower.Instance.canThrow` right away. Nothing checks that the flag stays false as time passes, or that it turns true again after `UpdateKnifeCounter(2)`. A coroutine or timer that resets `canThrow` later would slip through. So I wait half a second and assert it is still false. I add knives, wait again and assert it is true. The slow test waits `slowSpeedTime - 0.5f` and then one more second, expecting every part's `slowdownFactor` back at 0. That only covers a single hit. I put a second `Gc.BonusHit` for `SlowTower` just before the first window would end. After the extra second the current ring must still carry `Gc.slowdownFactor`. Only after a further `slowSpeedTime - 0.5f` should all parts be back at 0. This pins down that a repeat hit refreshes the timer rather than stacking timers where the first one ends the effect.

That extra bonus hit has a knock-on effect. The later lightning step in the same test checks coins as a multiple of 40 plus 2 per destroyed ring. With one more bonus collected, the 40-coin part probably goes from 7 to 8, so that expectation has to change too. The game code that handles repeated slow hits and re-enables throwing still needs a look to make sure it matches these timings. That check belongs alongside these tests.